On a fresh install, when no sound or music preference has been saved yet, the first press of the sound or music toggle turns the setting on instead of off. The game already treats a missing setting as on, so the first press looks like it does nothing. Each toggle should flip whatever state the player sees.

Right now btnSoundOnOff and btnMusicOnOff read PlayerPrefs.GetInt("soundOnOff") and GetInt("musicOnOff") with no default. A missing key reads as 0, which the code takes to mean "off", so the first press writes 1 and sets the enabled sprite. The load path (PlayerPrefsLoad) apparently treats a missing key as on, so audio is already playing and the button already shows enabled. That means the first click toggles to the same state. The fix is to pass 1 as the default to GetInt in both handlers so they agree with the load path. I could write defaults into PlayerPrefs at startup instead, but that spreads the fix further, and a local default at each read keeps the toggles self-contained. I'll add a short comment pointing at PlayerPrefsLoad so the two stay in sync.

Once a key exists, behaviour is unchanged. Only the missing-key case changes. A test should clear PlayerPrefs, call each toggle once, and check that the stored value is 0 and the button shows the disabled sprite. It should also check that a second press restores 1 and the enabled sprite. I should confirm that PlayerPrefsLoad really does default to 1 for both keys.